The resize filter does nothing. The host hands it a document, and it neither shows a resize dialog nor changes the document's pixel size or resolution. Users should get the dialog on their document, and choosing OK should resize the document to the chosen values. Cancel should leave the document untouched.

Right now GFFilter is an opaque four-byte struct with a single private int, and FilterPrepare, FilterStart and FilterFinish have empty bodies, so the filter cannot do anything. The filter has to carry what the host exchanges with it: the document width and height in pixels, the resolution in pixels per inch, and a pointer to the 32-bit RGB pixels. It also needs a slot for the dialog's handle and an embedded GFModel for the dialog to edit. I'm giving it sequential layout with no fixed size and making it unsafe so it can hold an int* field. I embed the model by value rather than pointing to a separate one, so that preparing and finishing the filter also covers the model's lifetime.

GFModel needs real fields as well, and the three filter entry points need bodies. FilterFinish has to cope with the case where the start never made a dialog. That happens when the start returns early, so disposal must be null-tolerant. A test should check that OK writes the rounded pixel size and the model's resolution back, and that Cancel leaves all three values as they were.